When a new income account is added and the service call fails, the account id box has already been filled in. After that, pressing Save again edits instead of adding. The id should only appear once the add succeeds, so a retry really adds the record.

Right now the save branch sets txt_AccountId.Text from u.JobIncTypeID before srv.AddIncomeAccounts(u) is called. The existing comment says that AddEdit then routes to Edit instead of Save until ClearSpace runs. If AddIncomeAccounts returns false, the user is left with an id on screen for a record that doesn't exist, and the next click tries to edit it. The same ordering shows up in the other master forms: area, site, position, carrier, storage location, custom declaration and department. They should all get the same fix for consistency.

The smallest fix is to move the assignment inside the if (result) block, before the "RECORD SAVED!" prompt. Answering No still leaves the saved record shown with its code. I'm not adding a reset on failure, since the box was empty on the add path anyway. A test should pin down two things. After a failed AddIncomeAccounts, txt_AccountId stays empty and a second Save adds again. After a success, the id is shown.